When a todo process is created with a duty officer but no duty unit, any user with the todo permissions can end its items. Only the named duty officer should be able to end an item in that case, so that responsibility for closing work stays with the right person.

The check behind todoProcess/endTodo probably assumes a duty unit is set. When a process names only a dutyOfficer, the check has nothing to narrow it down and falls back to permissions alone. That lets Wang, who holds the permission set P, end an item of a process that belongs to Zhao. I will make the rule explicit: with no duty unit, only the duty officer may end items. I prefer this to requiring a duty unit on create, because processes created without one are valid and still need a clear owner. The exact place of the check in the service still needs a look.

The test creates a process titled via TodoApi.Unique with dutyOfficer set to Zhao and no duty unit. Wang's endTodo call must fail with Forbidden and leave the item at state 0. Zhao's call must then succeed and move the item to state 4.